In CompoundFile, Children and Find each build an Entry from a directory record with their own copy of the same logic. If one copy changes and the other does not, the two can disagree about an entry. They should share one definition so they always produce the same kind of Entry.

Right now Children loops over storage.EnumerateEntries() and Find uses storage.TryGetEntryInfo(name, out var info). Each then applies the same ternary. A storage-type record becomes an Entry holding parent.OpenStorage(info.Name). Any other record becomes an Entry whose storage is null. The expression is simple, but it is written twice, so a fix to one copy can miss the other. I'll pull it into a small private static helper that takes the parent Storage and the EntryInfo, and have both methods call it.

I'll keep it static and give it only the parent and the record, so it clearly depends on nothing else in CompoundFile. Behaviour must not change. Children still yields lazily, and both methods still return early when entry.Storage is null. The storage is still opened by info.Name, not by the name the caller passed, so if the two differ, for example in case, what the name resolves to stays as it is. A test should check that Children and Find return the same name, and the same storage versus stream kind, for the same child.